The environment design page can only add a node or a database when someone clicks its own toolbar buttons. Nothing outside the panel, such as a main-window menu command or an automated test that drives the administrator window, can ask it to do the same. We want the page to accept an outside request to add a node or a database. That request should behave exactly like the button: the same dialogs, the same error reporting, and the file marked as modified. The page should also follow the project's current names for the shared controller and controls.

Right now the environment design page does all of its adding inside toolbar click handlers. tsbAddDatabase_Click asks the worker to add a database under _environmentNode. Only after that call returns does it set the modified flag, so a thrown error leaves the file unflagged. Any exception goes to WelnetixMessageBox.Error. tsbAddNode_Click is the node counterpart. Both handlers are private and reachable only through the buttons or the "Add Node" link. The result is that a menu command or a test that opens sales.xml, edits it in its panels, then saves and closes cannot add anything without reaching into the toolbar.

I plan to add two small public methods on the page, one for a node and one for a database. Each one calls the existing click handler with this and EventArgs.Empty. I considered moving the handler bodies into new methods and having the handlers call them. Forwarding is smaller, though, and it guarantees the outside path and the button path stay identical: same try/catch, same message box, same point at which SetModifiedFlag runs. Duplicating the logic would let the two paths drift apart. Before relying on this, I need to check that neither handler reads its sender or event args in a way that breaks when they are the page itself and an empty EventArgs. The database handler does not use them. The node handler still needs a look.

The page also has to move to the project's new vocabulary, which the sibling pages are adopting in the same pass. The worker type becomes WelnetixController, and its method for adding a database is now AddNewDatabase. The grids become WelnetixDataGridView, and the collapsible headers become WelnetixCollapsiblePanel. The basic/advanced switch becomes WelnetixToggleBasicAdvanced, the toolbar renderer becomes WelnetixToolStripRenderer, and the nested Data adapter now derives from WelnetixUserData. These names appear both in the field declarations and in InitializeComponent, so I have to change them in both places or the designer code will not compile. The comment in tsbAddDatabase_Click still says AddDatabase, and I should update it to the new method name.

The environment file now exposes its path as FullName rather than Filename. The SQL dialog uses that path twice: once as the argument to CreateDDL and once as the dialog's title or label. Both uses need to switch. The tables design and tables activity pages make the same switch for their filename display. I should search the project for any other Filename readers on the environment file.

Edge cases: if the worker throws while adding, the outside path must still show the error and must not mark the file modified. Forwarding to the handler gives me that for free. A test or menu call made before the page is initialized, when _environmentNode is not set yet, would also reach the worker. I should check how the worker copes with that rather than assume it is handled.

A test should open a fresh copy of the example environment and select its design page. It should call the database entry point and confirm that a database appears in dgvDatabases and that the file is flagged as modified. After saving, it should check that the saved XML contains the new database. The same steps apply to nodes. The test should also confirm that the SQL dialog is built from the file's full path.